The contest flow cannot be driven properly in the headless stub harness. The stars that fly likes to the counter sit on the Contest scene's canvas, but the contest's vote and result screens probably look for them on their own prefabs. As a result the like animation and the counter update are never exercised. The vote screen's pick-left, pick-right and next buttons are also not wired as real buttons. The VIP stage card's reward and vote labels are not placed on panels. The contest prefabs should be modelled faithfully enough that a scripted run can pick a side, move to the next round and watch the likes land.

Right now the Contest scene is registered with ContestSceneModule and ContestSceneManager, plus an extra object graph made of a Canvas and a GoldAddStarControl. The comment says those stars carry the vote's and the result's likes to the counter. The vote prefab has five progress images and two score labels, each parented to a panel. It has no buttons and no star control. The result prefab has its countdown slots, three rank items and a fans target under rankControl, but no stars either.

The likely problem is that ContestVoteView and ContestResultView each look up a GoldAddStarControl inside their own hierarchy rather than on the scene canvas. The vote view also seems to need a temp gold root, m_tempGoldRoot, that the flying stars start from. With the stars only on the canvas, those lookups probably come back null in the harness. So the like animation and the counter update silently do nothing, or the code throws. I need to confirm exactly how the views find the control, but moving the stars into the prefabs matches what they expect.

One option is to keep the canvas stars and point the views at them by path. That would leave the stub describing a layout the real views don't read. I would rather give each prefab its own GoldAddStarControl child and drop the canvas entry from the scene. The vote prefab also sets m_tempGoldRoot to the path GoldAddStarControl/StarTempRoot. I'm assuming StubEngine creates missing path segments such as StarTempRoot on demand, as it appears to do for the salon paths. That needs checking. The result prefab gets the same child GoldAddStarControl, placed ahead of its other fields.

For the vote buttons, btnNext becomes a TallenorUINormalButton with key btnVoteNext. btnLeft and btnRight become TallenorUITweenScaleButton with keys btnVoteLeft and btnVoteRight. That way a scripted run can click them by key like the other screens' buttons. I need to check that these key names don't clash with existing keys. I also need to check that the views' field types accept those button types. The VIP stage card gets txtRewardGold parented to RewardPanel and txtVote parented to VotePanel. The view probably toggles those panels, so the labels need real parents.

Edge cases: only the VIP card gets the panels. The free and normal cards stay as they are, presumably because only the VIP card shows those labels. That is worth verifying in ContestStageItemView. Removing the Canvas from the scene could break anything else that expects a Canvas in the Contest scene, so I should search for such lookups. The comments above the prefab registrations need rewriting to describe the new layout. Any scripted test or expected-output file that relied on the old canvas stars has to be updated.

A test should start a contest and press btnVoteLeft or btnVoteRight. It should then see the like stars fly from the vote's temp gold root to the counter and the counter change. Next it should press btnVoteNext to advance, and finally reach the result view, where its own stars animate without null lookups. It should also check that the VIP card's reward and vote labels show up under their panels.